The dropdown tree component has no way to reset every value at once. Callers can only change nodes one at a time, so clearing or defaulting the whole tree is tedious. Setting one value across all editable nodes, including nested ones, should be possible, while nodes whose dropdown is disabled stay untouched.

The tree already sets a single node's value through SetupNodeValue, which raises ValueChanged with the old and new values. I want a public method that takes one value and applies it across the tree. Going through SetupNodeValue for each node, instead of writing the stored value directly, keeps the ValueChanged notifications and any display updates the same as a per-node change. A per-node event on a reset may be noisy, but listeners probably rely on it. Nodes can nest, so I recurse through each TreeNodeCollection starting at Nodes.

Some children may be plain TreeNodes rather than DropDownTreeNodes, and I skip those. Nodes whose PatternNode has DropdownDisabled set are also left alone. I still descend into every node's children regardless, because an enabled node can sit under a skipped one. Callers in the other changed files still need a look. A test should check that nested enabled nodes get the value and raise events, and that disabled and plain nodes keep theirs.